When a CFDI request can't be built (for example, a transfer whose truck isn't registered), the stamping just returns false. The failure is only written to the pending table and to strErrorMessage. The operator gets no feedback. The failure reason should be shown to the user on screen so they know why the document wasn't stamped.

In Timbrar, the construir delegate builds the CFDiRequestV3 inside a try. When it throws, the catch sets strErrorMessage to the exception's message, saves the folio to the pending table with GuardaEntblFEPendientes, and returns null. The interactive caller never hears about it. A typical case is a transfer whose truck has no row, where a Rows[0] lookup throws "There is no row at position 0." To the operator the document simply stays unstamped, with no reason given.

I'll show ex.Message in a MessageBox in that catch. I'll use the "LansaNix FE (DLL)" caption and the Information icon, which probably matches the existing certificate-expiry warning. The strErrorMessage and pending-table behaviour stay as they are. The V4 Timbrar has the identical catch, so it gets the same call plus a System.Windows.Forms using, and both doc comments get updated. A test should run GeneraTraslados for an unregistered truck and pin down three things: it returns false, exactly that one message is shown, and no TIMBRE_UUID is stored.